Collecting the element ids of a schedule goes wrong when the schedule is a view template. Both variants, with and without a category filter, should simply return an empty set for template schedules. This lets callers that iterate over all schedules avoid special-casing templates.

Both `GetElementIdsInSchedule` overloads build a `FilteredElementCollector` scoped to `viewSchedule.Id`, which restricts results to what the schedule shows and skips element types. The category overload also builds `ElementId`s from the given `BuiltInCategory` list before matching. A template schedule is not a real view of elements, so using its id as the view scope for the collector is probably invalid, and Revit likely throws. Either way, a template has no element set of its own that makes sense to return.

The fix is to check `IsTemplate` at the top of each overload and return an empty list straight away. That avoids wrapping the collector in a try/catch, and avoids making every caller filter out templates. The return type is `IEnumerable<ElementId>`, so an empty `List<ElementId>` fits without changing any signature. The category overload needs its own guard because it does not delegate to the first overload. Tests should check that template schedules give an empty result from both overloads, and that non-template schedules behave as they do now.